AddColumn ignores its notNull argument: every column it adds comes out NOT NULL, even when the caller passes false and wants the column to accept nulls. The flag should decide whether the new column allows NULL, so callers get the schema they asked for.

Right now AddColumn builds the ALTER TABLE statement with " NOT NULL DEFAULT '...'" hard-coded, so the notNull parameter does nothing, and the comment even says the column is always NOT NULL whatever notNull says. A caller asking for a nullable column such as a free-text comment gets one that rejects NULL. The fix is to add " NOT NULL" only when notNull is true. The DEFAULT clause stays in both cases, since it still fills existing rows and gives new rows a value when none is supplied. Escaping stays as it is: identifiers double-quoted, the default single-quoted with embedded quotes doubled, columnType passed in as written. The comment needs rewording to match. The -1 on exception behaviour doesn't change.

A test should add one column with notNull false and one with true on a scratch table. It then checks that inserting an explicit NULL works for the first and throws a PostgresException for the second. The existing test for a missing table returning -1 should still pass.